Code that handles a generic element keeps repeating the same type test plus flag read to ask whether it is a chat message or a factor cell. A single static check on any element would be clearer. Separately, the "+" marker node must still be built correctly.

The class already exposes instance flags such as isChatMsg and isFactorCell, plus Get_myChatMsg, which walks up from a known stack. But a caller that only holds a MyBase has to test the type first and then read the flag. I want one static entry point per question that accepts any MyBase, answers false when the type does not match, and never needs a prior null check, because the "is" test fails for null. I will put them beside the existing helpers rather than on MyBase. The factor-cell variant tests MyTextField but reads the flag through a stack cast, so that type relationship still needs a look before I rely on it.

The method that moves children puts a "+" MyNode in front of the copied contents. That call passes only indent and text today. The MyNode constructor probably gains or changes parameters elsewhere, so I will pass null and false explicitly to keep the marker plain and the call unambiguous. Other callers of that constructor need the same check. Tests should show that both checks return false for null and for the wrong type, and that the "+" node still comes before the moved children in dst.